The class records whether project resources have been checked and whether they were created, but callers have no way to write that state. BrxModuleProjectResourceData must be able to record both facts together, so later reads of the state are accurate.

Today the class keeps two private flags, mbAreProjectResourcesChecked and mbAreProjectResourcesCreated, and publishes a read-only AreProjectResourcesCreatedOnDocumentOpen alongside them. Nothing in the class lets a caller set the two flags. BrxModuleProjectResourceData needs to record the result of checking the project resources, so the state has to become writable from outside. I'll add a small public setter that takes both booleans and assigns them in one call. A public property setter on each flag would also work, but the two values belong together: "created" only means something once "checked" is known. Taking both at once keeps a caller from updating one and forgetting the other.

The setter only assigns the values and does no validation. A caller could still pass checked false with created true, and I leave that to the callers. A test should call the setter and then read back both values through whatever getters exist.